In GetPage, the local variables that hold the page tree's /Kids array and the page's /Contents entries are named array, array2 and array3. These names say nothing about what each one holds, which makes the method hard to read and easy to get wrong when someone edits the content-stream handling. I want the names to describe their contents, so the method is easier to follow and maintain, with no change in behavior.

GetPage reads /Kids from the catalog's /Pages dictionary and takes the page at the given index. For the /Contents handling, it first tries to read /Contents as an array. If that comes back null, it builds a new array and adds the single /Contents object to it, but only when that object exists. It then parses each entry to collect the resources used. Three generic names carry all of this: array for the kids, array2 for the list of content streams, and array3 for the single content object. Because array3 is a PDFCosObject and not an array, its name is actively misleading. I am going to rename them to kids, contents and singleContent. I am not extracting the normalization into a helper, because that would be a structural change, and here I only want readability.

This is purely a rename of locals, and every reference changes along with its declaration. The null checks, the loop bound over contents.Length, the cast of each element to PDFCosObject and the GetValue calls all stay as they are. Locals have no callers outside this method, so nothing else needs updating. Existing tests for GetPage should still pass. They should cover a page whose /Contents is an array, a page with a single stream, and a page with no /Contents, which ends up with an empty list and so the loop never runs.